The encryption settings page in the profile editor refers to its localized strings through BrewerUI.Localization.Properties.Resources. The other editor pages reach the same resources through BrewerUI.Properties.Resources. The page should use that same resource class for its encryption pop-up headline, its message and its hint. Then the editor pages share one way of reaching their strings and build consistently.

Right now the page does two things with BrewerUI.Localization.Properties.Resources. If VM.UsingBestVersion is false, it shows an information dialog whose message is PopUpEncryptionMessage formatted with VM.CurrentPDFVersion, under the headline PopUpEncryptionHeadline. After InitializeComponent, it also passes ProfileEncyptionHint to ProxyFrameworkElement.Builder. The sibling pages for bookmarks, display and e-invoice are moving to BrewerUI.Properties.Resources, and the certificate page already uses that class. That leaves this page as an outlier. It probably also refers to a class path that no longer matches where the resources live.

The fix is just to change the namespace prefix on those three references. The keys, the PublicVoidProxyElements.Peek lookups, the string.Format call and the Builder arguments all stay the same, so the behavior should not change. I still need to confirm that BrewerUI.Properties.Resources defines all three keys, including the misspelled ProfileEncyptionHint exactly as written. A check should make sure the project compiles. It should also confirm that the dialog and the hint still show the expected localized text.